Service lookups through this contracts factory ignore the interface-to-implementation mappings registered at startup. Each lookup goes through a fresh, empty container, so registered services are never resolved from the registry. A second registration call also wipes the existing mappings. Lookups should resolve through the registered mappings, and registration should stay filled and stable however many times it is called.

Right now the generic lookup makes sure RegisterService has run, then builds a brand-new ServicesContainer and calls GetService<T> on it with the assembly-qualified name and an empty address. That means _mapServer, which holds all the "namespace.Class,Assembly" entries, is never consulted. RegisterService has a second fault. It assigns a new ServicesContainer to _mapServer before checking notRegistered. Once the flag is cleared after the first run, any later call (the method is public) leaves _mapServer empty.

I'll make the lookup call _mapServer.GetService<T> with the same key and empty address, and move the container creation inside the notRegistered branch. The first call then creates and fills it, and later calls leave it alone. I'm keeping the string key and the flag rather than reworking the registry, because GetService already accepts that key form. The doc comments need updating to match. Tests should check three things: a registered interface resolves to its mapped class, a second RegisterService call keeps the mappings intact, and the first lookup triggers registration. Concurrent first calls aren't guarded by the flag, and that still needs a look.